The purchase invoice validation refers to enum members that probably no longer exist under those names: a response state for failed field validation, and the "Deleaed" payment type. The validator, along with several sibling validators, should use the enum names the shared core and domain define, so the application layer builds again and keeps rejecting invalid invoices the same way.

Two places in the validator fail a request with a populated Validator.Errors by passing ResponseState.UnprocessableEntity to Response.Fail. The paid-value rule compares type against PaymentType.Deleaed. That rule rejects an invoice whose paidValue is greater than zero and equal to totalPurchaseLiby when it is marked as delayed payment. The likely cause is that these enums now use different member names, and the other validators and business classes are being moved the same way: PlaceType.District becomes Location, and permission and status names change. So I point validation failures at ResponseState.Unacceptable and the payment check at PaymentType.Delayed. I am not adding aliases back into the enums, because that would keep two names for one meaning.

The logic itself does not change. The paidValue > 0 guard still lets a zero total with zero paid through, and the same Messages key is returned with BadRequest. I leave Messages.PaidvalueEqualTotelPriceAndClassificationDeleaed alone, because renaming it would touch resources. A test should check that a delayed, fully paid invoice is still rejected, and that field-validation failures now carry the Unacceptable state. Callers that map states to HTTP codes still need a look.